The generated `ToDomain` mappers for the material-by-name types build an entity with only `Id` in its initializer, then assign the remaining members afterwards. Each entity should come out fully populated from a single construction, so these types can move toward construction-time-only members.

Today `ToDomain` creates a `WeldingRUSMaterialByName` with only `Id` in the object initializer. It then sets `SourceIdToken`, `Name` and `OriginalId` as separate statements. That only compiles while those members have ordinary setters. The likely aim is to make them init-only or required, and the post-construction assignments block that. I want every member inside the one initializer, with `Id` still listed first so the existing comment about identity stays true. The same generator output appears in the bolt-grade and concrete mappers, so I will fix the template and regenerate rather than hand-edit each file.

The throw expression for a null `Name` still works inside an initializer. The `DtoFormatException` names the type id, for example 'welding-rus-material-by-name'. No partially built entity escapes, as before. An empty `Name` is still accepted, and null `OriginalId` and `SourceIdToken` pass through as null.

Tests should pin down:
- a null `Name` throws with that exact message;
- an empty `Name` is accepted;
- all four members carry over from the DTO;
- null `OriginalId` and `SourceIdToken` stay null.